The wire-dragging test for the cable and lamp does not check that the wire's end actually reaches the mouse. The test scene's transforms do not turn or stretch children with their parent, so the test moves the dot by hand. Parent rotation and scale should carry to children, so the test can prove the tip follows the cursor.

Right now the cable test gives `cabel.dot` its own free object. After `cabel.OnDown()` it moves the mouse to (2, 0) and then writes the dot's position itself. A comment explains why: the scene's transforms do not turn or stretch children with their parent. So the test checks only the final sprite id, 6, and never checks that the cable code aims and stretches `wire1` so its tip lands on the cursor. I want the transform hierarchy in the test scene to apply the parent's rotation and scale to a child's world position. Then the test can build the real setup and drop the workaround.

In the test, I make the dot a child of `wire1` and set its local position to (0, -1), because the wire hangs down one unit. I add a middle step with the mouse at (1, 1.5). That point is off-axis, so it needs both a turn and a stretch. At that step I assert that the dot's world position equals the mouse point and that the sprite id is 5. Then the existing step at (2, 0) still expects 6. Exact equality on Vector3 probably depends on Vector3 equality in the scene being tolerant, which I still need to check. The same hierarchy support should also make checks of world rotation work in other rooms, such as icons standing upright.